When an upload succeeds but a later step (retention label or workflow) fails, the cleanup does the opposite of what it should. A document that already existed, where the upload only added a version, can be deleted with all its history. A brand-new file is left behind half-filed. The cleanup should delete only files the upload created and never touch documents that existed beforehand.

UploadDocument gives back a boolean through an out parameter, and its two callers read it in opposite ways. This action names it remove_on_error and deletes the target when it is true. The client-side action names it createdNewFile and deletes when it is false. Both cannot be right. I read the flag as meaning the target document already existed and the upload added a version to it. Under that meaning, this action deletes exactly the documents it must never delete, along with their earlier versions, and leaves new files it should clean up. The fix is to name the flag is_existing_document here and isExistingDocument in the client-side action, and delete only when it is false. I will also rewrite the comments, including the one at the retention label step, so they state that rule. Changing the uploader to flip the flag instead would silently change the meaning for every other caller, so I keep its meaning and fix how it is read.

One thing still needs a look: what the flag holds when the upload itself fails. This else branch also runs then, and if the flag stays false, a delete is attempted on target_url. Tests should cover two cases. A new file whose label step fails must be deleted. An existing document whose label step fails must keep its earlier versions.